The conversion helpers between canvas geometry and algorithm geometry are out of step with the rest of the code base. The oriented-rectangle conversions still take and return the canvas oriented rectangle interface, but the canvas side now works with `IOrientedAnchor`. The short Y-style geometry names the file relies on probably do not resolve either. Callers should be able to convert an `IOrientedAnchor` to an algorithm oriented rectangle and back. The same anchor, size and up-vector values must carry over as before, so layout code keeps building and behaving the same.

Today `ToAlgorithmOrientedRect` extends `Canvas.Geometry.IOrientedRectangle`, and `ToCanvasOrientedRect` returns that interface. Their signatures and the rest of the file use short names such as `YOrientedRectangle`. Alongside this, the bridge and data-provider classes are moving to other types: `GraphEdge` becomes `IEdge`, and `DataMap` and `MappingTable` become `IRemovableMap` and `DefaultKeyMap`. So this file is one piece of a wider rename on the canvas side. I still need to look at where the Y names are meant to come from. Nothing in this file defines them, so they probably fail to resolve here.

I will declare file-level using aliases at the top. They map `YRectangle`, `YDimension`, `YPoint` and `YOrientedRectangle` onto the algorithm geometry types. `YPointD` maps onto the nested `AbstractPoint.Double`, and `PointBase` maps onto `AbstractPoint`. I could fully qualify every use instead, but aliases keep the method bodies and signatures readable and leave their logic untouched. The oriented-rectangle pair then switches to `IOrientedAnchor` on the canvas side. That interface must expose the anchor, size and up vector these methods already copy; I need to confirm it does.

The behaviour stays as it is. The six values pass through in the same order, and the up vector is not normalised. A test should round-trip an oriented rectangle through both conversions and check each of the six values, including an up vector that is not unit length. The point is that nothing gets normalised or reordered on the way. Every call site that passes an `IOrientedRectangle` or expects one back still needs a look.